The layout code for the Mac property panel and its editors is full of explicit conversions to nfloat when building CGRect frames. Most of them are casts of values that the frame constructor already accepts, or that are already the right type. They make each PerformLayout hard to read and hide the actual geometry. I want those redundant conversions gone, along with similar no-op casts elsewhere in the Mac front end, so the layout math reads plainly. Frame positions, sizes, resizing behaviour and the build must all stay exactly as they are now.

Right now the panel's layout loop and each editor's PerformLayout build frames with `new CGRect(...)` and wrap almost every argument in `(nfloat)`. In the loop, `y` is cast even though it is accumulated with `y += h + (nfloat)gap`, so it is probably nfloat already, and `h` is cast as well. In the editors, `EntryHeight` is cast on every frame line outside the multi-value editor, `h` is cast in the multi-value editor, and the combined expressions `(nfloat)(h2+4)` and `(nfloat)(h-h2-4)` are cast as a whole. One label cast is applied only to `LabelTop` before the `+ 1`. None of this changes a value. It is just noise that buries the 200-wide nominal layout and the label and input offsets.

The casts are redundant because CGRect has constructor overloads that take numeric arguments, and the integer and nfloat values here convert implicitly. When at least one argument is nfloat, the call binds to the nfloat overload anyway. When all arguments are integers, the compiler picks a numeric overload whose result is the same rectangle. So I can drop the casts on `y`, `h`, `h2`, `EntryHeight` and `LabelTop` without touching the numbers. Before I rely on that, I still need to check what type `EntryHeight` and `LabelTop` are declared as. If either turns out to be a double, dropping the cast must not create an overload ambiguity or a missing implicit conversion. A clean build will show this immediately.

I keep `(nfloat)x` in the layout loop and leave the `(nfloat)gap` in the `y` increment alone. Those are not part of this tidy-up, and changing them would widen the change for no readability gain. I am also deliberately not introducing helper methods or shared frame-building code, even though the editors repeat the same label/input pattern. That would be a refactor with layout risk. What I want is a purely mechanical removal that is easy to review line by line against the current geometry.

The arithmetic cases need care. For `h2+4` and `h-h2-4`, the cast applied to the whole result, so doing the sum first and converting afterwards is exactly what happens today. For `LabelTop + 1`, the conversion now happens after the addition instead of before it. For integral or floating values that are this small, the result is identical, but I want to confirm `LabelTop`'s type so I am not quietly changing precision. In the multi-value editor, `h` comes from a conditional between `90` and `EntryHeight`, so its type follows `EntryHeight`. That is another reason to check that declaration.

The same kind of no-op cast appears elsewhere in the Mac code. `EditorZoomScale` wraps its conditional in `(double)`, and the export sheet callback compares `returnCode == (int)1`. Both read better without the casts and behave the same, so I clean them up in the same pass to keep the style consistent.

There is no behaviour to assert in a unit test beyond "nothing moved". The main check is that the project compiles without new overload or conversion errors. After that, I would open the property panel with a single-input editor, a multi-line editor, a numeric editor with its slider, and the last editor type. In each, I would confirm that the label alignment, the input widths, the slider's right-hand anchoring and the save button's position all match the current layout.